The `type` command in the example's text command console can only insert characters. There is no way to erase text in a field, so scripted runs cannot exercise backspace or correct input. Typing should be able to send Backspace, and the help text should say how.

Right now the `type` case hands `a[2]` straight to `UIHost.Type`. Any backspace character would have to appear literally in the command line, and nobody can really type that into a console or a script. The simplest fix is an escape: the two-character sequence backslash-b in the argument becomes a real `\b` before it reaches `UIHost.Type`. Adding a separate `backspace` command would be a second way to do the same thing, and it couldn't mix erasing with typing in one call.

I also need to update the help string so `type PATH TEXT` mentions that `\b` means Backspace. I'm not sure `UIHost.Type` turns a `\b` character into an actual Backspace press on the input field. That probably needs work elsewhere and I should check it. Edge cases: a real literal "\b" can't be typed any more, and several in a row should delete several characters. A test should type "abc\b" and expect the field to read "ab".